The login-required path in the subscription overlay keeps a separate local copy of the product slug, with a comment explaining it, before handing a callback to the login flow. The copy adds noise for no benefit. The code should be simpler while behaving exactly as it does now.

When there is no session, NeedLogin copies the field _slug into a local and passes a callback to _host.ShowLogin. After login, the callback looks up that slug in _host.Products. If the product exists and is not owned, it opens a new SubscriptionOverlay. Otherwise it calls RefreshCurrentPage. The local copy only matters if _slug can change between showing the login and the callback running. I believe _slug is set once when the overlay is built, but I still need to check that nothing reassigns it. If nothing does, reading the field inside the lambda gives the same value. The only difference is that the closure captures the overlay instance instead of a string. I will reword the comment to describe just the callback's behaviour.

The same kind of cleanup applies elsewhere: the per-iteration copy in a foreach click handler, an async handler that only awaits a completed task, and a parameter that is copied into a second local. A test should check three cases after a simulated login: an unowned product reopens the overlay for the same slug, and an owned or missing product refreshes the current page instead.